The database time-out dialog (opened with Shift+Alt+D) exposes its value through a property spelled DBTimuOut, a typo of DBTimeOut. The misspelling makes the code harder to read and search. The property should carry the correct name everywhere it is used.

When Shift+Alt+D is pressed and tsbAlarmSummary is enabled, the main form's key handler opens frmDBTimeOut. It seeds the dialog through the DBTimuOut property from m_data.PC.DBTimeOut. On DialogResult.OK it copies DBTimuOut back into m_data.PC.DBTimeOut, and it disposes the dialog whatever the result. Where the misspelling came from is unclear. Its type is already DBTimeOut, which is the name it should have.

I am renaming the property in frmDBTimeOut to DBTimeOut, which matches its type, and fixing its header comment. I am also updating both uses in this key handler. Renaming in place is simpler than adding a second, correctly spelled property beside the old one. A member with the same name as its type is legal in C#. Any other caller of DBTimuOut will no longer compile, so I still need to search the whole project for other references. No behaviour changes. A check that opening the dialog, pressing OK, and cancelling still move the values the same way is enough.